The box-based solving technique misses steps it should find. When a box's candidates for a number can be reduced along rows, but working through those rows yields no actual step, the technique gives up on that number instead of also trying columns. The check that decides whether a group of boxes is "connected" by rows or columns also counts every slot in the array, including boxes that no longer hold any cells for the number, so unconnected groups can pass. Both should be fixed so the technique reports every valid step and no false ones.

Today, for each box and number with unfilled cells, the loop calls ReduceUnfilledNumbersToCombinedCellSets with rows first. Only if that reduction fails does it try columns. Once either reduction succeeds, ProcessUnfilledNumbers runs once, and if it returns false the loop just moves on. So a row reduction that succeeds but leads to no step blocks the column attempt. I want the row attempt to count as a success only when reduction and processing both succeed. Otherwise the column attempt runs. The dispose-and-return-true part then runs only when one attempt has actually produced a step.

The row attempt probably changes unfListRef and _blurryList as it goes. The column attempt therefore has to start from clean data: I clear _blurryList and fill unfListRef again with GetAllUnfilledNumbersInUnit for PuzzleUnit.Box. I still need to check whether that helper clears the list before adding, or whether it appends and leaves stale entries behind. I could have moved ProcessUnfilledNumbers into a shared helper. Chaining it after each reduction with && keeps the short-circuit plain and leaves the surrounding control flow as it is.

In the connectivity check, indexList.Count is compared against unfilledArray.Length. Entries in unfilledArray are null for boxes that have no cells left for the number. The limit should be the number of non-null entries, so I count those before the loop and compare against that count. Edge cases: when every entry is non-null, the behaviour stays the same. When only one box has cells, any second line index makes the group unconnected. Tests should cover three cases. First, a puzzle where rows reduce but give nothing and columns give the step. Second, a case where the rows succeed, so the columns are never tried. Third, a group with null boxes that was accepted before and must now be rejected.